Stopping a sound by its name alone (no object, show flag false) does not stop that sound. It acts on whichever channel is next in the rotation, so the named clip keeps playing and another sound may be cut off. Every channel playing that clip should stop, and nothing else.

Today the method picks a channel by taking index modulo the child count and then advances index. When obj is null it falls back to that channel, so the stop branch for isShow false works on whatever channel the rotation lands on. The name plays no part in choosing it. A caller that wants a specific sound stopped gets an arbitrary channel stopped instead. That channel may hold unrelated audio, and it may even be the music. Meanwhile the named sound keeps playing.

When obj is null and isShow is false, I'll go through every child channel before the fallback assignment and stop the ones whose AudioSource clip has the requested name and is playing. Then I'll return. Channels with no AudioSource or no clip are skipped. Several channels can hold the same clip, so all of them stop. Calls that pass an obj, or that play a sound, keep the current path. A test should play two different clips on separate channels, stop one by name, and check that only that one stopped.